When an IODD is imported for a device, whether from a catalogue entry, from the phone's storage or online, the app keeps working against whatever IODD folder it was using before. The freshly imported description is not used until something else points the parser at it. After any successful or attempted import, the IODD service should switch to that device's folder so the new description takes effect straight away.

The three import paths in this page model work the same way. Each one extracts or downloads IODD files into the folder that Util.GetIODDFolderPath derives from the vendor and device IDs, catches and logs any exception, and then shows or returns a message. None of them tells the IoddParserLibrary service which folder to read from. The service probably keeps the path it had before, so the parser stays on stale or missing data for the device that was just imported. The fix is to call IoddServiceFactory.GetInstance().GetIoddServiceFiles().SetIoddFolder with that device's path once each import finishes.

In the phone-import and online paths I place the call after the try/catch, so it runs even when the import throws. That seems acceptable, because the folder is where that device's IODD belongs either way. I pass false for the last GetIODDFolderPath argument, which I assume means the folder is not created. The online path takes its IDs from content.VendorId and content.DeviceId. A test should check that after each kind of import the service's folder equals the expected device path.